When an LNG regas terminal is added to an onshore project, its decommissioning cost is counted twice in the combined investment profile. It is counted in the regasification section, and it is also counted in the onshore decommissioning total. The regas terminal's decommissioning should appear only in the regasification section. That way the combined summary matches the project's real decommissioning.

The onshore decommissioning total loops over `_Project.Components`. It adds every component that implements `IQDecommDefaultCostEngine`, sits at `ComponentLocationType.LocationTypeOnshore`, and is not `ONSHOREDRILL`. An `LNGREGASONSHORE` component passes all three checks, so its decommissioning goes into the onshore total. The regasification section also reports the terminal, including its decommissioning. Summing the sections into the combined profile therefore double-counts the regas decommissioning.

The simplest fix matches how drilling is handled: exclude `LNGREGASONSHORE` in the same condition, and update the comment to say the terminal's decommissioning lives with regas. I'd rather not move regas off the onshore location or drop its decommissioning engine, because other code probably depends on both. The test builds a default onshore Permian project, adds a regas terminal, and checks three things. The LngRegas section's DECOMM column should match the terminal's decommissioning summary, the Summary section should match `GetTotalDecommCosts`, and the regas part should be a smaller, nonzero share of the total.